Two things in the launcher window are wrong. A started client is always recorded in the session as number 0, not under the number it was actually given. And when updates are pending, the status text stays empty. It should say how many files need downloading and how large they are.

When a client process starts, the window registers it with `_session.Add(p, _cfg.CurrentServer.Name, 0)`. Every instance therefore gets slot 0, even though a `number` for this launch is already in scope. Anything that later tells the sessions apart by that value, such as the alive count passed to `LauncherAlive.Beat` or the exit handling, probably sees them all as one. I will pass `number` through in place of the literal. I still need to check how the session uses that argument, to confirm `number` is the meaning it expects.

The status text switch handles Ready, Playing and NotInstalled. Every other state, NeedUpdate included, falls to the default and returns an empty string. For NeedUpdate I will return `Lang.T("need_update", ...)` built from `_plan.Download.Count` and `Fmt.Size(_plan.TotalBytes)`. That relies on `_plan` being set whenever the state is NeedUpdate, which I need to verify. The language files also need a `need_update` key with two placeholders. A test should check that the status text names the file count and the size, and that two launched clients record their own numbers.